When a user opens the pick window of a relation field whose target table is wide, the window is supposed to show only the columns that identify a row: the code and the name. Proveedor, for example, has 74 columns. Issue 32 (item 4) asks for this. The behaviour needs to be pinned by a test so that suppliers, customers and articles keep showing just their code and name.

The relation field builds its dropdown list from the target table. For a wide table, the useful columns are the ones listed in Tabla.ListaCamposPorDefecto. The pick window is a ListForm, and what I need to pin is the set of visible columns in its grid and their order. I'll cover three relations: IdProveedor on PedidosCompra, IdCliente on Pedidos and IdArticulo on LineasPedidos. The expected name columns are RazonSocial, RazonSocial and DescripcionArticulo. The production path still needs a look to confirm it really drives the grid from ListaCamposPorDefecto.

The test opens the field as a real user would. It creates the control through FieldControlFactory.CreateRelationControl, hosts it in a shown Form, reloads it and performs UltraComboAction.Dropdown. A WhenShown<ListForm> hook reads the grid while it is shown. It collects the keys of non-hidden columns in band 0, ordered by Header.VisiblePosition, then cancels the dialog so the loop continues. Ordering by visible position matters because the code column should come first. Checking the hook's error callback means a failure inside the handler is reported and not swallowed. The whole test runs as administrator, so permissions don't hide any columns.